The employee placeholder MongoDB repository is hard to read and doesn't follow our C# conventions. Local variables use PascalCase (CompanyScope, Collection, EmployeePlaceholderList), so they look like properties or types. Several query methods put the result in a temporary, check it for null, return null, and then return the same value anyway. In GetFlattenedListAsync, a filter on TenantId is named as if it filtered by company. The placeholder app service also has stray double semicolons. Please tidy this up so the code reads clearly and honestly. Query behaviour and results must not change.

The repository builds its Mongo filters correctly, but the code is noisy. FilterByApplicableForPermissionAsync, FilterByApplicableForEmployeeAsync, GetApplicableEmployeeBasicsList and GetApplicableEmployeeIdsList each declare a local bool CompanyScope from applicable.Scope == ScopeEnum.Units. They pass it to CompanyOrUnitFilter and NotInCompanyOrUnitFilter. Several methods also hold the collection in a local called Collection, and the list results sit in EmployeePlaceholderList. PascalCase locals are easy to mistake for members, and in a class that also uses CurrentTenant this is confusing. I'm renaming them to camelCase: companyScope, collection, employeePlaceholderList. Each rename is purely lexical. I only change the casing of companyScope; its value and how it is used stay exactly as they are. The name reads oddly next to a comparison against Units, and that deserves its own look rather than being folded into a cleanup.

The second problem is the redundant null handling. GetEmployeePlaceholderListAsync builds a list with ToList(), checks it for null, and returns it. ToList never yields null, so the branch is dead code. GetEmployeePlaceholderAsync(Guid) and GetPlaceholderDetailsAsync take the result of FirstOrDefault, return null if it is null, and otherwise return the same value. That is identical to returning the expression directly. GetApplicableEmployeeIdsList assigns its projected sequence to result only to return it on the next line. I'll return each expression directly. Callers see the same values: an empty list when nothing matches, null from FirstOrDefault when there's no match. The only catch is that GetEmployeePlaceholderAsync(Guid) is declared to return a non-nullable EmployeePlaceholder but can return null. That was already true before this change, so I'm not altering the signature here.

In GetFlattenedListAsync, the variable companyFilter is an Eq on TenantId against CurrentTenant.Id. The real company restriction comes from FilterDefinitionList.CompanyFilter(companyId), which sits right beside it in the And. A reader could easily think the company is filtered twice and the tenant not at all. Renaming it to tenantFilter makes the combined filter read correctly: tenant, then company, then employee ids. That is the most valuable part of the change, because the old name actually misleads.

I considered going further: sharing the repeated filter-list construction between the four near-identical methods, or annotating nullability on return types. Both change structure or public signatures, and would need a broader review of callers and the FilterDefinitionList helpers. I'd rather keep this change behaviour-neutral and easy to check. The ElementAt(-1) positional updates and the differing MatchedCount/ModifiedCount checks in the two Update methods stay as they are. Only the collection variable name changes there.

Outside this file, the app service's three GetEmployeePlaceholderAsync overloads end their Map call with a stray second semicolon. Those go in the same sweep, since it's the same kind of noise in the same feature area. Nothing else should need touching, because none of the renamed identifiers are visible outside their methods.

For verification, the existing tests should pass unchanged. If coverage is thin, I'd pin down a few things. GetEmployeePlaceholderListAsync returns an empty list, not null, when the company has no placeholders. GetPlaceholderDetailsAsync returns null when no active detail exists. GetFlattenedListAsync excludes documents from another tenant or another company even when their ids are in employeeIds. And the applicable-filter methods return the same set for both Units and non-Units scopes as before, including when an Exception is present.